The mods screen no longer lines up with the shared UI kit and the mod manager after their APIs were reworked. Names like the rounded-box corner size and the modal action options have changed, and preparing the mod set is now driven by the installed mods and the enabled ids. The mods screen needs to build and behave as it did before, against these current APIs.

Three call sites in the mods screen controller still use the old APIs. The background compose step calls ModManager.Prepare with the context's mods list plus the draft appended to it. The chooser modal's Cancel action passes wide: false to AddAction. AbilityChip's Pill helper passes radius: 14f to UiKit.RoundBox. The same cleanup reaches other screens: Configure now takes radius/marginX/marginY, AddAction takes primary instead of featured, and the small and centered flags are gone. I'll move RoundBox to cornerRadius and drop wide from the Cancel action. I keep the Pill values as they are: 14f corners, a border of 1, and padding of 5f by 2f.

The compose change needs the most care. PrepareAll takes applyContext.Installed and applyContext.EnabledIds, so the draft is no longer passed by hand. That only works if the draft is already in the installed set and enabled, or if the context otherwise carries it. I still need to confirm that, because a draft missing from the composed result would make the preview quietly wrong. The null path for an already-applied context is unchanged. A test should check that the composed result for a pending draft matches what Prepare used to produce. It should also check that the Cancel button still closes the modal with its normal sizing.